The Android phone's Triple/Five/Ten Play stop light panel is not wired up. Its logo, Purchase Now button, prompt, backgrounds and More Games button do nothing, and the light never turns on when the panel wakes. The panel needs to work like the phone's other stop light screens so the game plays correctly.

Today StopLightParts builds the stop light interface. It sets the game type labels and the five MiniBack buttons, assigns the result to g.Light.Interface and returns it. Nothing happens beyond that, whichever interface type comes back. When the interface is the phone's iPhoneStopLightInterfaceBehaviour, its own fields stay empty. Those are logo, purchaseNow, prompText, background, backgroundSmall, MoreGamesButton and stoplightBehaviour, so the panel has nothing to show and no light to switch on. I would rather fill these fields in the place that already holds ui and g.Light than in each phone scene. A cast with `as` keeps the tablet path as it is. One B.Set call places the named parts ("LightLogo", "LightPurchaseNow", "LightPrompt", "LightBackground", "LightBackgroundSmall", "LightMoreGames") under p, and stoplightBehaviour points at g.Light.

Purchase Now unlocks through the scene's listener while the game is locked, so that listener probably has to be wired in the scene too, and that needs a look. A test should load the Android menu's Triple/Five/Ten Play and check that the light panel and banner appear. It should also check that Purchase Now goes through the listener, and that the scene plays without errors.